The main form's partial files refer to the same licence modules and channels by different, inconsistent names. In the channel manager's full availability update, the booking.com and TOR branches use names that don't match the rest of the form. Every place should use one consistent name per module and channel, so the code builds and each branch checks and updates the right channel.

Today the availability branch works like this. When `_channelmanager` equals "booking.com", it checks `GarrofenModule.ChannelManagerBooking`, resolves an `IUpdateChannelsHelper` and calls `UpdateAvailabilityFullAsync({Channel.Booking})`. The "tor" branch does the same with `ChannelManagerTor`. Other partials of `frmMain` name these modules differently. The channel-corrections button uses `BookingDotCom` and `TourOperator`, and the price update uses `Channel.Bookingdotcom`. So one concept goes by several names. I'm settling on `GarrofenModule.BookingCom`, `GarrofenModule.Tor` and `Channel.BookingCom` everywhere. I'm not adding alias members to the enums, because aliases would let the names keep drifting apart.

The branch logic stays the same. Option Compare Text still makes the string checks case-insensitive, and `And` still evaluates `IsModuleActive` every time. The same renames are needed in the other `frmMain` partials: `Objecten`, `Eigenaren`, `Exact`, `SnelStart`, `Cash` and `ICYthermostaten`. I still need to search the rest of the project for the old names. A test should check that "booking.com" with the module active sends availability to the BookingCom channel, that "tor" sends it to Tor, and that an inactive module triggers no update.